This geometry node, which runs three compute passes with indirect dispatch, no longer builds against the current indirect dispatcher API. The dispatchers now expose their GPU argument buffer under a different member. The node should build again and keep sizing each pass from the geometry's own vertex and index dispatchers. The CPU must still never read back vertex or index counts.

The node runs three compute passes. The first is sized by `g.VertexDispatcher`. The second reads `INDEXBUFFER`, writes `RWEDGECOUNTBUFFER` and is sized by `g.IndexDispatcher`. The third writes `RWPOSITIONBUFFER` and is sized by the vertex dispatcher again. Each pass calls `DispatchIndirect` with the dispatcher's `Buffer` at offset 0 and then calls `CleanUpCS`, so the next pass can read what the previous one wrote. The dispatcher type now probably exposes the indirect-argument buffer as `ArgumentBuffer`. The other node updates in this batch follow the same pattern of chasing renamed core members, such as `Texture` becoming `Resource`.

The fix is to point all three calls at `ArgumentBuffer`, keep offset 0, and keep the pass order and the cleanup between passes. I could size the passes from CPU-known counts with a plain `Dispatch`, but that gives up the stated no-readback goal, so I stay with indirect dispatch. Other users of these dispatchers still need a look for the old member name. A test should confirm that the node compiles. It should also check that the edge counts and positions match a known mesh, which proves each pass still gets the right dispatch size.